Profiling runs in parts whose partial results get combined, but combining a partial just copies the other part's current value, so numeric figures (sum, mean, min/max, Benford counts and so on) reflect only one part. Every data property should fold the other part's state into its own so the merged result matches a single run over all the data. Several numeric figures are also wrong on their own. A decimal point is handled as if the culture always used a comma. Sums that grow too large are not marked as overflowed. Numbers given as text get their min and max by text order. Trimmed figures misbehave when there are few values.

Right now the wrapper's merge calls GetValue on the other partial's property and stores that string. Nothing is accumulated, so whichever partial comes last wins. The fix has to start at the interface. IDataProperty gets a Merge method, and every implementation folds another instance of its own type into itself. The wrapper then merges into its own _dataProperty and reads the value back. Because the wrapper now relies on the inner property travelling with it, its serialisation has to carry both the string and the property. I write them as one object array because _value can be null, and a lone null probably cannot be handed to the formatter on its own.

For NumberProperty the merge is mostly additive. I merge _notNull, _maxProperty and _minProperty through their own Merge, add the three sums, and add the Benford buckets index by index. I OR the overflow flags and also set a flag when the merged sum itself becomes infinite. _product uses zero to mean no positive value seen yet, so if either side is zero I take the other side, and otherwise I multiply the two. For _maxValue and _minValue I take the other side's value when mine is null or when it compares beyond mine.

That comparison is only meaningful if both sides store the same kind of thing. Today Process keeps the raw value as an IComparable, so a column of strings is ordered by text and "9" ranks above "10". I will store the parsed double instead. Min and max then follow numeric order whether the input was text or a number, and merged partials compare double with double.

The overflow handling is wrong at its root. Adding or multiplying doubles never throws OverflowException; the result just becomes infinity, so the existing catch blocks never run and the flags never get set. I will check double.IsInfinity right after each accumulation and throw into the catch that is already there. This keeps the current flag-setting path instead of building a second one. The same check covers _sumDivide, since 1/number can overflow for tiny values. Likewise, turning '.' into ',' only works on comma cultures. On a dot culture it breaks parsing, so I replace it with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. The guard stays as it is: it applies only when there is at most one dot.

In Terminate, the trimmed figures subtract the min and max values and lower the count by _minProperty.MinCount and _maxProperty.MaxCount. Those are probably the configured limits rather than the number of values actually kept, and after a merge only the kept lists are reliable. So I use MinValues.Count and MaxValues.Count. I also trim only when count is strictly greater than the two counts added together. Otherwise the count would drop to zero or below and the later divisions would make no sense.

Other properties need their own merges. Count-like ones add up; text lengths keep the extreme together with its tally; floating-point decimal places take the min and max; the recognised data type takes the wider type in the widening order. While in UniqueCountProperty I also fix the self-assigning post-increment, which never increments, and I guard UniquenessProperty against division by zero. Tests should check that processing one set of values split into two merged partials gives the same Terminate results as processing them all at once. They should also cover: "1.5" parsing under a comma culture; very large values setting the sum and product overflow flags; "9" and "10" giving 10 as max; trimmed figures being skipped when there are too few values; and a serialisation round trip with a null value.